Every test that drives the main window builds a MainForm itself and copies the same teardown into its own finally block: stop the file watcher, stop all global threads, dispose the form. The ECR card-terminal test does this too, and it creates the form before its try block. So if construction fails, nothing is cleaned up and the copied example directory stays behind. If one copy misses a step, watcher and worker threads leak into later tests. I want one shared way to run a test against the main window that always tears it down the same way, and this test should use it.

Right now the terminal test copies the "ecr" example, loads it as the client, and constructs a MainForm directly. Only after that does it create the close timer and enter its try. It then sets payment type 1 to use the ECR terminal and configures StammECR 0 as HOBEX_ZVT on 127.0.0.1 at the test port. It books a Schnitzel, pays by card, and checks the journal. Then it books 90 Schnitzel and expects the limit to be refused. Its finally disposes the timer, stops the FileWatcher, calls Globals.StopAllThreads, asks bonDruck to stop, disposes the form, and deletes the directory. The same watcher, threads and dispose sequence is repeated across the other MainForm tests: the Gutschein CSV test, the Bedienerabschluss test, the lock and Schank protocol tests, and the MainForm tests themselves.

The cause is plain duplication. Each test owns a copy of the teardown, so the copies can drift. This one already puts the form's construction outside its try. I want one helper beside Beispiel.Mandant and Beispiel.Kopie that constructs the MainForm, hands it to a callback, and in its own finally stops the watcher, stops all threads and disposes the form. A callback taking the form fits better than a disposable wrapper here. The teardown is more than Dispose, and tests already pass lambdas around, for example the Func they use to press keys. The MainForm test class can add its own wrapper on top that copies and loads a named example and restores ActualStammPath. That part is specific to those tests, so it stays out of the shared helper.

In this test, the whole body moves into the callback, including the ECR setup and schliessen.Start(). The outer try/finally stays. It still has to dispose the timer, call Globals.bonDruck.RequestStop(), and delete the copied directory, because the helper does not do those things. The form now comes into being inside the outer try, so a failing constructor no longer skips the directory cleanup. The order of cleanup shifts slightly. The form is now disposed and the threads stopped before the timer is disposed and before bonDruck is asked to stop. I think that is harmless, since the timer only matters while the test body runs. Still, I should check that its Tick handler does nothing once the form is gone.

One edge case concerns assertions inside the callback. A failed Assert throws out of the lambda, runs the helper's finally first and then the outer one. So the failure still reaches xUnit with the teardown done, which is what I want. The timer is started inside the callback, after the form exists. That keeps its ordering against the card payment the same as before.

The other MainForm tests change the same way. In the lock and Schank tests, the form.Handle access moves inside the callback so the handle is created on the form the helper owns. Tests that set ActualStammPath by hand and set Mandant to "kassa" switch to the named-copy wrapper. That wrapper calls Beispiel.Mandant. I should confirm Mandant sets everything those tests relied on, at least ActualStammPath and Mandant.

No new assertion is needed. The existing checks must still pass unchanged: the TxId ending in "-000001-00001250" with Umsatz 1250, the receipt number line, card as the payment type, and then "limit überschritten" with a single list item and a single BonEnde. Running the whole suite in one process is the real check. Watchers or threads leaking between tests would show up there as flaky failures.